A point source's settings need to reach the spatializer plugin at the exact parameter slots it expects. This covers gain, min and max distance, rolloff, radiation cone, the obstruction override, direct, indirect, dispersion and reverb levels, billboarding, mixer-group send, the 3D-properties override, the native source ID and the paused flag. MLPointSource has no single place that pairs each of these settings with its slot. The "enable obstructions" toggle also needs its own key, even though it is not a spatializer parameter. A value set on the component should read back unchanged from the AudioSource at the matching slot.

This file already holds the shared enums of the spatializer package. One of them closes just above the spot I'm working in, and the float-property attribute types follow it. The native slot numbers live in SpatializerParameters, which has entries such as S_GAIN, S_ATTENUATIONMIN, S_OBSTRUCTION_OVERIDE_MAIN and S_IS_APPLICATION_PAUSED, and a P_NUM at the end. MLPointSource needs a key for each property it pushes to the plugin. The key should be usable in two ways: to look up the property's updater, and, cast to int, as the index for the AudioSource's spatializer float calls.

The simplest reliable form is an internal enum whose members are defined as the SpatializerParameters values themselves. I considered a fresh enum numbered 0, 1, 2 with a lookup table beside it. That design can drift: a reordered member silently writes gain into the wrong slot. Aliasing each member to its SpatializerParameters value means the index is the value, so nothing needs translating. I keep the plugin's spellings in the right-hand names, OVERIDE included, so they match the existing constants.

Why not key the source directly on SpatializerParameters? That enum also describes listener or global slots the source never touches. It also has no entry for the obstruction toggle, which only drives the C#-side raycast work and never goes to the plugin. A source-specific enum limits the keys to what the source really sets and makes room for that one extra member.

The extra member, for enabling obstructions, takes P_NUM. P_NUM is probably the count of parameters, so it sits one past the last real slot and cannot collide with any of them. I still need to confirm that against SpatializerParameters. The doc comment will say this member has no parameter of its own and only keys the enableObstructions updater. That matters because whatever loops over the members to push values must skip it. Otherwise it writes a float at an index the plugin rejects or misreads. Duplicate underlying values would also be a trap if the enum keys a dictionary. I should check that no two of the S_ constants share a number.

Other code must change with this. MLPointSource has to build its updaters on these keys and cast them when calling SetSpatializerFloat. The obstruction key should route to the raycast and obstruction handling instead of the plugin. The enum stays internal because it is plumbing and not API. Users only touch the serialized properties such as gain.Value and enableObstructions.Value.

A test should configure a point source on an inactive object, activate it, and run a few frames. It should then read back GetSpatializerFloat at S_GAIN, S_ATTENUATIONMIN, S_ATTENUATIONMAX, S_INNERANGLE, S_OUTERANGLE and S_OBSTRUCTION_OVERIDE_MAIN. Each value must equal what was set on the component: 0.5, 2, 50, 60, 120 and 0.5 in the scene I'm using. It should also check that turning obstructions on produces ear-obstruction results and never writes anything at P_NUM.